In the Scenes scene-building code, Tile, Blocker and Hazard each repeat the same steps by hand: make the object, set its position, add a BoxCollider, mark it as a trigger and set its size. The three copies can drift apart, and every new trigger-style object would copy the same block again. I want that setup to live in one place, with the scenes these helpers build coming out exactly as they do now.

Right now Tile, Blocker and Hazard all call Make, set transform.position, add a BoxCollider, set isTrigger to true and set box.size. The only things that vary are the name, parent, tag, position and size. Tile uses height 0 and a 10×2×10 box with no parent. Blocker names the object after its tag, uses height 0 and a width×4×depth box with no parent. Hazard takes a group parent, height 1 and a 6×2×6 box. After the shared part, each adds its own components: Tile adds a MeshRenderer and MakeCount, Blocker adds a Stopper, and Hazard returns the object. I will pull the shared part into one static helper that takes name, parent, tag, a Vector3 position and a Vector3 size, and returns the GameObject so each caller can add its extras.

I choose a full position vector over x, z plus a fixed height because Hazard sits at y=1 while the other two sit at y=0. A Vector3 covers both without special cases. Taking a full size vector does the same for the different box heights. The call order stays the same: Make, then position, then collider, then the caller's components. Hazard still returns the object, so its callers need no change. A test should build each kind of object and check the name, tag, parent, world position, that the collider is a trigger, the collider size, and that the extra components are present.